In the PID test window, if I change X max in the trend properties dialog (for example to 40) and press Verkställ, the right-hand P/I/D scale does not stay at the right end of the time axis. It should follow the new X range so the plot stays correctly framed.

ApplyAxisIntercept frames the plot after ApplyTrendMinMax has run. It puts yaxis2 at xaxis1.AxisMax, xaxis2 at the top of the Y range and xaxis1 at the bottom. It never sets yaxis3, the right P/I/D scale. So when Verkställ applies a new X max, yaxis3 keeps its old intercept and ends up in the wrong place. yaxis3 lives on pTransform3, whose x starts at 0 rather than at PIDtest.Xmin. I can't just copy xaxis1.AxisMax as I do for yaxis2. I need to shift it: xaxis1.AxisMax minus PIDtest.Xmin. That puts it at the right end of its own transform's range. This is probably also the right edge whenever Xmin is not zero.

I'll also update the summary comment so it mentions yaxis3 and pTransform3. The test opens the PID test window and opens PIDTrendSetupFormulär. It sets Xmax_textbox to "40", clicks ApplyButton and then AvbrytButton. It then asserts that yaxis3.AxisIntercept equals pTransform3.ScaleStopX, which ties the scale to the transform's actual right end.